Editing a patient from the tables can fail with an error when that patient's number is no longer in the patient list by the time the dialog closes. This can happen, for example, after a sync has reloaded the list. In that case nothing should be edited or deleted, and the dialog should no longer linger undisposed.

After the patient dialog returns, the handler looks up the patient `p` by number and then branches on `pD.Löschen`. The edit branch reads `p.PatNr` right away. The delete branch sets `p.Löschen = true` before sending. Neither branch checks for null, yet `p` is null whenever the number is not in `Patienten` any more. Either path then throws, and the catch block takes over. The existing comment even admits that `p` can be null, but it only covers `Remove`. That comment is also wrong about how `Remove` works: it compares with `Patient.Equals`, not by reference, so I'll correct it.

I could return early when `p` is null, but the persist, reload (`OpenBetten`) and `SendPat` steps after the branches should keep their fixed order. So I guard both branches with `p != null` and leave that tail alone. The dialog `pD` is never disposed, so I'll dispose it once the handler has finished with it. A test should make sure that deleting the last remaining patient, after a restart, leaves `Patienten` empty. A missing patient should cause no error and no change to the list.